Each stage test has to rename the game panel's pause and screenshot buttons, and the selector's start button, to the names the scene file gives them before pressing them. The same boilerplate sits in many tests, and any new test that forgets it breaks. The stage host that builds these scenes should produce buttons the dialogs already recognise, so tests can press them directly.

At present the host that assembles the game panel names only _BtnNext ("BtnCollect"). Before each press, the tests set coPanel._BtnPause.name = "BtnQuit", _BtnScreenshot.name = "BtnScreenShot", coSelect._BtnStartStage.name = "BtnGO" and the mega-bomb button's name "BtnMagaBomb". The panel's ButtonPressed probably dispatches on the button's name, so an unnamed button does nothing. That is a property of the scene and belongs where the panel is built. I name the pause and screenshot buttons next to the end-of-stage button in the host's panel setup. The start and mega-bomb names are set wherever those parts are built, which still needs a look. Then I drop every per-test rename here, in StageJobs3Tests and in StageJobsTests.

Other host changes travel with this one. Stage scenes and the selector go through NormalStage, and the star prefab gets Points = 10. This probably lets the WeaponLevels prefab tweak leave the tests, so that needs checking. The tests themselves are the check. The bonus-stage and restart flows here should still reach a visible DialogQuitGame, and the selector should still open DialogEquipShip, with no renaming in the test body.